Once every adviser has been revealed, no more letters ever unlock, even when their price in advisers has been met. Letters that are still locked should keep unlocking after the last adviser, and a letter whose price is not yet met on one day should still be able to unlock on a later visit, rather than being treated as finished. Until this is fixed, players who reveal all advisers lose the rest of the letters.

In EnvelopeManager, the attempt to call UnsealLetter is gated on GlobalConditions.IsAllAdvisersAreRevealed, so once the advisers run out the letter step is skipped for good. That explains the old test NothingMoreIsRevealedAfterTheLastAdviser, which pins the wrong behaviour: with all 12 advisers revealed and read, letter 1 never appears. Letters and advisers are separate sequences, so the gate should be on IsAllLettersAreRevealed. Switching the gate exposes a second problem. The InvalidOperationException catch sets IsAllLettersAreRevealed to true whenever UnsealLetter throws an InvalidOperationException. I expect it throws whenever no letter is unlockable right now, for instance because a letter's price in advisers is not yet met. Under the new gate, that would switch letters off permanently. So the flag should only become true when no entry in letters is still LOCKED.

Tests need to cover both parts. The last-adviser test becomes LettersStillUnlockAfterTheLastAdviser and expects letter 1 at status 1. The price test becomes one sequence. With one adviser revealed and letter 1 read, letter 2 must not appear on the first run. Then I move the stored dates back a day and run again. Letter 2 should then be status 1, which shows a failed attempt no longer ends letters for good. That is probably because another adviser is revealed on the new day, which meets the price.